The new 780 monitor form (frmWatch780) has remote-control buttons such as S1/S2 close and open, auto, manual, alarm reset, generator start/stop, and S1/S2/ATS lockout. Nothing yet ties each button command to the Modbus function-05 coil it should write. Each button must drive the correct coil so that operators can control the switch remotely and reliably.

The Enums module already has Fun_05, which lists the function-05 coil offsets: 遥控1路合闸, 遥控分闸, 遥控分闸_同地址0001H, 自动_手动, the S1/S2 主用状态设置 entries, 报警复位, generator start/stop, and 遥控输出口1输出 through 6. Those names describe the protocol, not what the operator presses. Buttons like 手动, S1闭锁 or ATS闭锁 have no obvious coil. I want a RemoteControl enum in which each member names a button command and takes its value from the Fun_05 member it drives. The mapping then sits in one place, so form code never has to hard-code raw offsets. The send path can cast the member straight to the coil offset.

Edge cases to note. S1分闸 and S2分闸 map to two different Fun_05 members, and one of them is named as sharing address 0001H, so they may resolve to the same coil. 手动, the lockout commands and S1允许/S2允许 drive programmable output ports 1 to 6, not dedicated coils. A test should pin each RemoteControl value against its Fun_05 counterpart. The form's button handlers still need a look so that each one sends the right member.